The trade modules that stamp the current user's name and token onto outgoing requests (send message, order list, refund refusal, message info list) cast each request to its base type with a fully qualified name first. That makes simple assignments hard to read. They should be plain assignments that behave exactly as before.

Right now the send-message module reads its `SendMessageRequest` from `CurrentParameters` with `as`. It then casts the request to `FennoNex.Material.ServiceDataContract.UserSecurityRequest` before setting `UserName` and `Token` from `CurrentContext`. The cast looks redundant. `SendMessageRequest` probably inherits both properties from `UserSecurityRequest`, so assigning them on the request variable directly reaches the same members. Before I drop the cast, I still need to check that the derived request types do not hide `UserName` or `Token` with `new` members. If they did, the cast would be picking the base property and removing it would change behaviour.

The null path stays the same. If the parameter is missing or of another type, `as` gives null. With or without the cast, the first assignment throws, and the run ends in `OnException`, as the comment says. I am applying the same edit to the order-list, disagree-refund and message-info-list modules so they all match. A test should pin down two things. First, the request handed to `WSAgent.Invoke` carries the context's name and token even when the caller set different values. Second, a missing parameter still ends in `OnException`.